The shared null field returned by both dialog methods in this stub dialog service has a name that reads like a justification rather than saying what it is. Readers should be able to see straight away that the methods answer "no choice was made." Behaviour must not change.

Both ShowDialog and ShowDialogGrouped return one static object field that holds null. Its doc comment already says it stands for no choice being made. The name noIssuesInReturningNull argues that returning null is fine instead of describing the value. Callers of this service see null as the user's answer, so the field should be named for what that answer means. I'm renaming it to noChoice, which matches the summary comment and reads naturally in both return statements.

I could inline a plain null in each method and drop the field. But the comment says on purpose that the two methods share it so they answer the same way, so I'm keeping the field and only changing its name. The field is private and static, so only references in this class should need updating. A search of the project is still worth doing to confirm. Nothing new needs testing, but an existing test could check that both methods still return null.